On a device where rewarded video ads go through the ads SDK, a failed attempt shows a failure message dialog. Its texts are not the app's own localized strings. When a player presses Watch now in the lobby's watch-to-earn dialog and no video is available, the dialog should show the app's general error header ("Sorry") and the app's rewarded-video error text ("No video is available right now."). The SDK-failure case should use the app's matching string too, so players see consistent, localized wording.

Right now the app builds a `FyberRewardedAdsPlaybackManager` inline and hands it straight to `RewardedVideoAdsPlaybackManagerFactory` behind an `IRewardedVideoAdsPlaybackManager` cast. On devices without ad support it uses `EditorRewardedAdsPlaybackManager` instead. Nothing keeps a reference to the Fyber manager, so nothing sets the texts of its failure dialog. They stay at whatever defaults the manager carries, which are probably not the app's strings. The manager exposes `failedMessageDialogHeader`, `failedMessageDialogMessage` and `sdkFailedMessageDialogMessage`, and those need to be filled.

I can't assign them at construction time. `AppSharedStrings` and `AppStrings.Instance` are filled from the game context, which arrives later. So I keep the Fyber manager in a local, still register the Editor fallback when it is null, and subscribe to `GameContextController.OnGameContextUpdated`. Each time the context updates I copy the header from `AppSharedStrings.GeneralErrorMessageHeader` and the two messages from the keys `REWARDED_VIDEO_ADS:ERROR_MESSAGE` and `REWARDED_VIDEO_ADS:SDK_FAILED`. Re-assigning on every update, rather than once, also picks up changed strings. I skip the subscription when the Editor manager is in use, because it has no such dialog. The handler is never unsubscribed. Whether that matters when the app is torn down, as it is between tests, still needs a look.

The test should go through the real start path, not a hand-built app. From the lobby it presses the watch-to-earn button and checks the dialog's reward amount. It then presses Watch now and confirms the processing dialog is gone and a single message dialog remains. That dialog's Header and Body must read "Sorry" and "No video is available right now.", which pins down that the context strings actually reached the manager.